In the MS Project task-reading code, four methods read the finish field. Each stores that finish value in a local called `projectedStartDateString`. Someone reading these blocks takes them for start-date handling or a copy-paste mistake, which makes the start/finish comparison logic harder to review and easier to break. The local should be named for the finish date it holds, so each block says what it does. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names and redundant code in the MS Project integration.

In each of the four methods that fill a task from a Project task, the finish branch parses `projectTask.Finish` into `finishDate`. It then reads `projectTask.GetField(session.FinishField)` into a variable named `projectedStartDateString`. That string is compared with `projectTask.Application.DateFormat(finishDate).ToString()`. On a match, the branch sets `task.FinishDate` (and optionally applies the deadline) or writes `task.FinishDateString` as "dd MM yyyy". The name comes from the start-date branch above, which was probably copied. The logic is correct, but the name says the wrong thing about what the value is.

I am renaming the local to `projectedFinishDateString` in all four places. I am not merging the duplicated blocks into a shared helper. The methods differ in what they write (`FinishDate` plus the deadline handling, or `FinishDateString`), so extracting the common part would change structure in a rename-only cleanup. I would rather keep this reviewable as a pure rename. The variable is local to each `if` block, so nothing outside it can depend on the name. I need to make sure all four occurrences are renamed and that no reference to the old name is left inside those blocks. I should also check that the start branches in these same methods still use `projectedStartDateString` correctly and were not caught by a search-and-replace.

The related cleanups elsewhere follow the same spirit. One renames `projectNameBefore` to `welvatorNameBefore` and `taskID` to `taskUsi`. Another drops a redundant `int.TryParse` round-trip on values that are already ints from `GetIntegerCustomProperty`. No behaviour should change. The existing tests for finish-date mapping should pass unchanged. A useful test would cover both cases: when the formatted finish matches the finish field, the finish date is set; when it differs, it is not.